The BrushEditor's SolidBrush dependency property is registered with SolidBrushEditor as its owner type instead of BrushEditor, unlike its sibling brush properties. Because of this, binding or setting SolidBrush on a BrushEditor does not behave like the other brush properties do. It should belong to BrushEditor so the editor's solid-colour brush can be set, bound two-way and read just like its gradient properties.

In the static initialisation of BrushEditor, the Brush, LinearGradientBrush, RadialGradientBrush and GradientBrush properties all pass typeof(BrushEditor) as the owner to DependencyProperty.Register. SolidBrushProperty alone passes typeof(SolidBrushEditor). WPF does not validate the owner against the object when SetValue or GetValue is called through the CLR wrapper. With the wrong owner, the SolidBrush wrapper on BrushEditor probably fails or misbehaves. The XAML binding system resolves properties by name and owner, so a TwoWay binding to SolidBrush on a BrushEditor also probably fails to resolve. There is a second risk: if SolidBrushEditor registers its own SolidBrush property, having two registrations with the same name and owner throws at type initialisation.

The fix is to register with typeof(BrushEditor), like the neighbouring properties. The name, type SolidColorBrush, null default and BindsTwoWayByDefault flag all stay the same. I considered AddOwner from a SolidBrushEditor property, but that would couple the two classes for no reason. I still need to check where SolidBrushEditor references BrushEditor.SolidBrushProperty and whether it relied on the old owner. A test should build a BrushEditor, set and get SolidBrush, and check that a two-way binding to it round-trips a SolidColorBrush.